When I drive the game through the host's text commands, nothing tells me what state the run is in. The game writes no log line when its state changes (menu, run, checkpoint, death and so on). From "screen" I can't see the mode, distance, score, or whether time is frozen waiting for a tutorial gesture. I want the host to report state transitions as they happen, and to print a one-line summary of the run on "screen" and on "quit".

Right now the command loop handles "screen" by writing only the screen dump. "quit" calls Application.Quit with no output. After each command other than "quit" the loop runs FramesPerCommand frames and returns. The game's state lives in UdGameManager.currentGameState, and the game logs nothing when it changes. So a scripted session through checkpoint, save-me or zombie mode gives no sign of where the game is. Adding logging inside the game's own state change would mean touching game code. I'll keep this in the host instead: after the frames for each command, compare the current state with a remembered nullable last state and print "host: game state X -> Y" when they differ. The remembered state starts null, and null prints as "-", so the first report shows where the game started.

For the summary I'll add a static Status that reads UdGameManager and UdScoreManager. It gives state, GameMode, TotalDistanceTraveled to one decimal and TotalScore, formatted with the invariant culture so output doesn't depend on locale. Before boot either manager may be null, so it returns "host: no game yet". A timeScale of exactly zero is how a tutorial step waits for a gesture, so I flag that case in the line. The file now needs a reference to UndeadCityRun. A test should check that a transition, for example into Checkpoint, prints exactly one change line. It should also check that "screen" ends with the status line.